The job archiver refers to the report-generation dependency through a doubled name, IGenerateReports.IGenerateReports, which only works because the interface lives in a namespace with the same name as itself. We want the interface referenced by its plain name so the archiver builds cleanly and reads naturally.

Right now JobArchiver declares its m_GenerateReports field and its constructor parameter as IGenerateReports.IGenerateReports. The first part probably names a namespace and the second the interface inside it. That is awkward, and it breaks as soon as the interface is moved or its namespace is renamed, because the qualified path no longer resolves. The need is to use the plain IGenerateReports type everywhere the archiver mentions it. I'm doing that rather than adding an alias or another qualified path, since those would keep the confusing doubled name around.

The field type and the constructor parameter have to change together so the assignment still type-checks. The other constructor dependencies and the body stay the same. Other files probably change as well: the namespace that declares the interface, any using directive this file needs for the short name to resolve, and DI registrations or other consumers that use the old qualified form. Those still need a look. A test should construct JobArchiver with an IGenerateReports mock and confirm it resolves and builds without error.